The end-to-end test of the WinForms PDF generator covers watermark, stamp and protection settings. It never checks digital signing. The second conversion in that test should also produce a document that is not encrypted and is signed with a certificate from the current user's personal store. The test should confirm that the signature is valid and covers the whole file, and that the signature widget is set to print. Without this check, a regression in signing would go unnoticed. The test should keep passing when the signed page carries both a stamp and a signature widget.

The test fills in the form and clicks btnGenerate twice. The first run produces an encrypted PDF with a "DRAFT" watermark and an approved rubber stamp. The second run clears the watermark and moves the stamp by 1 inch horizontally and 0.5 inch vertically. The test checks the permissions through a local Pdfinfo helper that runs pdfinfo. It then opens notes2.pdf with PdfPig. It asserts that the only annotation on page 1 has moved by 72 points left-to-right and 36 points downward. Signing is not exercised anywhere, so that path has no coverage.

I want the second conversion to also sign. Signing needs a certificate in the user's "My" store, and the form picks it by name through textBox13. I will use certmgr to put the MessageSigner.pfx from 003_TormeDor's Resources folder into the store, running it once with -add and once with -importKey. The -importKey run also stores the private key, and without the key the signer cannot sign. I will turn off chbProtectionEnabled for this run. An unencrypted file keeps the pdfsig check simple and separate from the encryption checks already made on the first file. Those pdfinfo and /Standard Length 128 assertions stay pointed at the first PDF.

To check the signature I will use pdfsig from poppler. Its output should contain "Signature is Valid" and "Total document signed". The second phrase is what tells me the byte range covers the whole file and nothing was appended after signing. This is the case the comment calls out: the custom properties' XMP written into the file. For running external tools, the other test class already has a Run helper with the same stdout-capturing ProcessStartInfo as my local Pdfinfo. I will make Run internal and call ExistingPdfTests.Run for pdfinfo, pdfsig and certmgr, then delete Pdfinfo. That avoids a third copy of the same process code.

The signature adds a Widget annotation to page 1. That breaks the current bare Single() on the annotations list. I will filter by AnnotationType.Stamp for the position checks, which needs the UglyToad.PdfPig.Annotations using. Separately, I will select the single Widget and assert that its Flags include AnnotationFlags.Print, so the visible signature shows up in print. If the generator ever added a second widget, Single would fail loudly, and that is the behaviour I want.

Edge cases: certmgr must be on the PATH, and the pfx password must match the file. I will pass the password inline. Re-adding a certificate that is already in the store is probably harmless, but I should confirm that certmgr tolerates repeated runs. The test should pin down four things: a valid signature over the total document, a printable widget, the stamp offset unchanged by the extra annotation, and no watermark text on the page.